The contact-selection form cannot report its two validation failures, an invalid contact email and no contact selected when one is required. The error codes it refers to do not exist in the shared error-reporting enumerations. Both codes need to be defined so the form builds and shows its messages.

The `LogCode` enum in `Utilities.ErrorReporting` ends with `WORKSPACE_TYPE_OFF`, `WorkspaceAccountNotInvitedToWorkspace`, and then the `NoError = Success` alias. It has no entry for an invalid contact email or for a missing contact selection. The presenter in `BelnoZo.Presentation` calls `SetMessage` with `InvalidContactEmail` in its else branch. It calls it with `MustSelectContact` when `GetSelectedContacts().Count` is zero and `_FormInfo.MustSelectContacts` is set. Those references point at `ErrorReporting.LogCode`, and the name `ErrorReporting` probably resolves ambiguously against the `ErrorHandling` enum. So the calls need a home in both places.

I'm adding both members just before `NoError = Success`, which keeps that alias last. I'll add the same pair to the `ErrorHandling` enum and qualify the presenter calls fully as `Utilities.ErrorReporting.LogCode`. Adding new members at the end should leave existing members' values alone, but I still need to check whether `Success` is defined relative to them. I also need to check whether any message table or mapping keyed on `LogCode` needs text for the new codes. A test should confirm that each validation path shows its message.